The boxing game still refers to input style names (WIRELESS_IGNITE, WIIMUSION) that don't match the InputStyle values the rest of the games now use. It should declare support for the nunchuk and nunchuk-plus-balance-board styles, so it agrees with the avatar creator's two toggles and with the other games.

Right now BoxingGame's Awake builds mInputStylesSupported from InputStyle.WIRELESS_IGNITE and InputStyle.WIIMUSION. The target setup raises mTargetCnt from 8 to 10 when running in the editor or when mInputStyle has the WIIMUSION bit set. The other controller managers and games are being moved onto a common InputStyle set: NONE, REMOTE, NUNCHUK, REMOTE_WITH_BALANCE_BOARD and NUNCHUK_WITH_BALANCE_BOARD. The avatar creator only ever stores NUNCHUK or NUNCHUK_WITH_BALANCE_BOARD, so boxing should support exactly those two.

WIIMUSION seems to play the role of the balance-board mode here, since that is the branch that raises the target count. I'll map it to NUNCHUK_WITH_BALANCE_BOARD and keep the editor override and the 8/10 counts as they are. The bitwise test against InputStyle.NONE assumes the enum values are distinct flags, and that still needs a check.

A test should confirm two things. With the nunchuk style outside the editor, the count is 8. With the balance-board style, it is 10.